The browser test for referral registration opens the registration page directly by URL. It never checks that real users can reach that page from the referral search list or from the reception entrance. It also takes whatever alert appears after saving without checking it. We want the test to follow the real navigation paths. It should find the visit in the referral search, open it with "修改", save, and confirm the success message and the return to the search list. It should also confirm that the page reached through the entrance still fills in the address after a patient ID is typed. Bugs in those routes currently slip through.

Right now the test seeds a transfer row and its patients, then opens the registration page by its URL. It checks the loaded fields and changes the patient ID so the address is filled in. It clicks btnConfrim and throws away the alert text. Then it checks the database and the "已就诊" guard. That covers the form, but not how users actually arrive at it. Both ways in are doubtful. One is the "修改" link in the oDoct_ReferRegistSearcht.aspx list, which probably redirects or opens the form with the visit key. The other is oDoct_Entrance.aspx with EntranceFlag=5, which reaches the form by Server.Transfer. With Server.Transfer, the AjaxPro scripts the form depends on might not get registered, and the patient-ID lookup would then silently do nothing.

I'll change the opening step to search first. I type the visit number into txt_VisitNo and reload through btn_Fresh. I switch into the frmList frame and pick the row of table sgv1 whose cell equals the visit number, then click its "修改" anchor. Matching by cell text keeps the test independent of other rows left by earlier runs. After that I switch back to the default content, because the form fields are looked up at top level. The existing wait on txt_TransferHospital still tells me the right record loaded.

After saving I assert the trimmed alert equals "修改成功" rather than just dismissing it. I also wait until an element with id frmList exists again, which shows the page went back to the referral search. The database assertion that follows still reads Regist_Visit joined with oDoct_Transfer. The "已就诊" part needs the registration form again, and its setup lines were not touched, so I need to check that it still gets there after the return to the search page. I shouldn't assume it does.

Last, I add the entrance path. I open the entrance with EntranceFlag=5, reload via btn_Disp, type "Q"+k plus Tab into txt_PatientID, and wait for txt_Address to read "长江路"+k. This pins down that the AjaxPro-backed lookup works when the form is served through Server.Transfer. I reuse the patient seeded earlier, so no new data is needed.